A target counts as dead the moment it is disabled, so when its section hides it (the player walks away) the destroy listeners fire early and the shooting-range tally is thrown off. Only real destruction should count as death; hiding and showing again should change nothing.

Right now DestroyTarget calls OnDead from OnDisable. OnDisable runs on any deactivation, so a hidden target fires OnDestroy and then drops its listeners. It is never counted again even though it is still in play. Destruction is what should trigger it. The obvious fix is to hook Unity's OnDestroy message. But the class already exposes a public event named OnDestroy, and a method with that name in the same class would clash. So I'll put the Unity OnDestroy message in a small abstract base, DeadOnDestroy, that calls an abstract OnDead. DestroyTarget derives from it and overrides OnDead. The event name stays the same for existing subscribers.

OnDead still nulls the event after firing, so a manual OnDead followed by destruction fires only once. The test should deactivate and reactivate a target and check that the progress log stays at 1/3. It should also check that a target that was shot still dies and reports once.